The dataset dialog no longer builds against the dataset that loading now produces. Its loading step still asks for the schedule infos, the schedules and the per-snapshot counts of resource-dependent activities under names the loaded dataset does not have. The dialog should again list the snapshots with unaligned activities and those with resource-dependent activities, each with its project name, description and a sample of activities. With none of the latter, it should report the dataset as loaded right away. Loading a dataset cannot be used until this builds.

Today the dialog reads `dataset.scheduleInfos`, `dataset.schedules` and `dataset.rdaCounts`. For unaligned activities it takes each group's `Key` as a snapshot index, adds a header item with that snapshot's description, then walks that schedule's activities. For resource-dependent activities it decides from `rdaCounts.Length == 0` whether to send the dataset-loaded message at once. Otherwise it builds one header per `(index, count)` pair and shows up to ten activities per schedule. The loaded dataset is now the `LoadedDataset` record. Its fields are terse: `dcv` for the project infos, `dcx` for the schedules and `dcy` for the resource-dependent `(snapshot index, count)` pairs. `dcu`, `dcw`, `dcz` and `dda` through `ddd` hold the rest. The old names simply no longer exist.

I could add computed properties with the old names to the record and leave the dialog alone. But that would give every field two names. The record's equality and hashing already go through the `dbt`, `dbu` and `dbv` helpers over the short fields, and I would rather not have aliases next to them. So I point the dialog at `dcv`, `dcx` and `dcy` directly. The meaning carries over one to one. `dcy` only lists snapshots that have any resource-dependent activities, so an empty array still means "nothing to convert". The `Item1` and `Key` values remain indices into `dcv` and `dcx`, both ordered by data date. Where the unaligned groups come from probably also changes, and I still need to check that those keys index the same order.

Separately, `dbu` should compare `dcu` as well, so two datasets loaded from different snapshot lists do not compare equal. The loading tests should pin down several things. The snapshots come out in data-date order, and `dcy` and `dcz` hold the expected pairs. Aligning empties `dcz`, and converting resource-dependent activities empties `dcy`, which is exactly what this dialog branches on.